When editing a Windows Events connection, the duplicate-name check runs at the wrong time. Renaming the connection skips the prompt, while saving with the original name triggers it. The prompt should appear only when the name has actually been changed, so real duplicates get caught and unchanged saves go through quietly.

In SetPageFromObject the loaded name is stored in DisplayName.PreviousText. In Validate, once the URI editor holds real text rather than its null-value prompt, the code returns true right away when DisplayName.TextDifferentFromPreviousText is true. Otherwise it falls through to the duplicate-name handling. So a renamed connection never gets checked, and an untouched name, which can only clash with itself, does. The comments near both spots describe this backwards behaviour, so they are wrong too.

The fix is to negate the condition, so the early return of true happens only when the text matches PreviousText. I also need to correct both comments to say the check is skipped when the name is unchanged. The rest of the duplicate handling I leave as it is. A test should load a connection and save it unchanged, expecting no prompt. It should then rename it to an existing sibling's name and expect the prompt, and rename it to a fresh name and expect saving to continue.